The test classes share one database. This fixture seeds the SIBHOLD bank with the name "South Indian Bank", which is the same name the new part-2 fixture gives to the real SIB bank. Because of this, results for anything that shows or resolves a bank by name can depend on which fixture ran last. The two rows need names that can be told apart so each suite gets the bank it expects.

Each time this fixture runs, it uses REPLACE INTO to seed tbl_PGBanks with POB1, POB2 and SIBHOLD, and it names SIBHOLD "South Indian Bank". The new part-2 constructor seeds SIB as "South Indian Bank" and names its hold variant AXISHOLD "Axis Bank Hold". REPLACE probably keys on sBankId, so both rows survive with the same display name. Any query, listing or assertion that works by sBankName could then pick up the wrong bank, and the outcome would depend on test order. The fix is to rename SIBHOLD to "South Indian Bank Hold". That matches the "Hold" suffix the other fixture already uses and leaves SIB with the real bank's name.

I could rename SIB in part 2 instead. But SIB is the actual bank, with a stub URL behind it, and the hold row is the one that is really a variant, so the hold row should take the suffix. I still need to check whether any assertion in this class compares against the literal "South Indian Bank" for SIBHOLD and update it if so. A test should confirm that the SIBHOLD checks in this suite still pass when run alongside part 2. It should also confirm that the part-2 SIB balance and bank-list results come back with the name "South Indian Bank".